The driver configuration form that lists channels and shows driver statistics no longer builds against the current class library and logging types. Several members it relies on have changed name or moved: the driver's byte count, the channel's address syntax and register offset names, the log entry error type, and the insert-above/below positions. The form should compile again and behave as before. The statistics panel should show the driver's total data bytes. The channel grid should still fill its address syntax and register offset columns. Inserting channels above or below the selection should keep working.

This form fills a channel grid from the driver's channel list and, when asked for statistics, copies counters from the object it receives, cast to S7AClassLibrary.CS7ADrv, into text boxes. Its insert handlers call parent.InsertChannel with a position from CS7AObjectBase.EAdd_Positions. Its catch block reports failures through CFormMain.Write2LogViewer. Each of these now points at a name the rest of the project no longer offers. The sibling forms are being moved to LOG_ENTRY_TYPES.ERROR, to renamed device and channel members, and to a base CBaseCfgForm that supplies parent and the events. So this form is one piece of a wider effort to get the user interface building again.

For the statistics, the byte count text box reads DataBlockLength today. The library now exposes the figure as TotalDataBytes, and that is the value the label means: the total bytes the driver handles, next to the channel, device and block counts. I switch to it instead of searching for some other length. The neighbouring counters (ChannelCount, DeviceCount, DataBlockCount, CurrReqBytes, FragmentCount, TelesPerSecond) stay as they are.

In the channel grid, IOAddrSyntaxName and RegOffsetName are probably no longer on the list item's declared type but on CICSDrvChannelPhys, so I cast the item to that type for those two cells. I considered changing the type of the list the loop walks over. But the other cells (Description, EnabledNum, CommWayName) read fine from the current item type, and the existing comment says events are hooked on the object the main form returns, not on the item itself. A narrow cast for the two physical-channel properties keeps the rest of the loop untouched. The edge case is an item that is not a CICSDrvChannelPhys. The as-cast then gives null and reading the property throws. The catch block logs it and leaves the form partly filled, as its comment describes. Whether every channel in this list really is a physical channel still needs a look.

The remaining edits are renames. The enum members are now lower-case above and below, and the log type is ERROR instead of ERR. Both match what the other forms now use. I also give the form a field typed as CS7ADrv, so it can hold the driver object without casting from object each time. How it gets filled belongs to the form's initialisation. While in the insert handlers, I notice they test SelectedRows against null and then index [0]. A grid's selected-rows collection is probably never null. With nothing selected, that could throw rather than append, so the handlers still need a look on their own.

Beyond this file, I need to check that S7AClassLibrary and CICSDrvChannelPhys resolve through the usings here. The removed UnifiedAutomation.UaServer types should be referenced nowhere. parent should now come from CBaseCfgForm rather than from a field of this form.

To verify: the project builds. Opening a driver shows TotalDataBytes in the byte count box, with the other counters unchanged. The address syntax and register offset columns are filled for physical channels. Insert above and insert below pass above and below respectively, with the selected row's DrvObjectID. A forced exception during grid filling appears in the log viewer as an ERROR entry, and the form stays open.